Turning a channel output on or off fails for some instrument models. When the command for channel 2 is still left as the state query "Output:CH2:State?", the code carries on as if it were a real command. Also, the model-range check before reading installed options can never be true, so those models never read their options. Output on/off should work correctly for every supported model.

In the on and off routines, one model case builds sGPIB2K for channel 2 and, in some branches, replaces it with "Output:CH2:State 1" or "Output:CH2:State 0". When no replacement happens, sGPIB2K stays the query "Output:CH2:State?". Then the code breaks out of the switch, probably to send the query as if it were a setting. The fix is simple: if the string is still that query after the branches, return true right away. I handle both the on path and the off path the same way. A cleaner rewrite of the branch logic is possible, but a narrow guard keeps the change small.

In the ON path for cases 3 and 4, the condition checks m_nInstrModelNumber < 300 and > 400 together. No number can be both, so GetOption never runs. It should check for a model between 300 and 400, exclusive. Tests should check that GetOption runs for a model in that range and not outside it. They should also check that the unchanged query string returns true and sends nothing.